Claims built for a patient whose insurance plan record carries a Medicaid ID go out without that ID in the insurance segment. Payers that expect the Medicaid ID number on the claim may reject it or process it incorrectly. The plan's Medicaid ID should be transmitted on the claim.

While filling in insurance details, every field is written to oBilProcess.Insurance: person code, relationship code, Medigap ID, Medicaid agency number. The Medicaid ID from the plan's "MedicadId" column is the one exception. It is assigned to a bare Insurance reference, which is a different object from the one the builder reads when it emits the segment. So the value is read and then lost, and the claim has no Medicaid ID. The fix is to point that assignment at oBilProcess.Insurance, matching its neighbours. The "overrides" block right below also writes MEDICAIDIDNUMBER from DtRx through bare Insurance. That still needs a look, but I am leaving it alone here.

The test fixture needs a MedicadId column on rx_insuranceplan. Plan 1 gets null and plan 2 gets "MCD5566". The ClaimsOnly expectation for the AM04 segment should then end with an N5MCD5566 field after C61. That confirms the ID reaches the output in the right position.